On the consignment shipment form, the actions on the grid of shipped SSCCs do not work reliably. Removing an SSCC from the shipment and the reprint-label button both read the selected row's cells by column name, and the spelling they use ("SSCC", "Nv") does not match the grid's own column names. When the lookup fails, the SSCC is not removed, its lines are not deleted, the alert email is not sent and the reprint form is not filled. Every one of these actions should find the SSCC and the nv flag of the selected row.

Today the remove handler asks for confirmation and then checks CurrentRow.Cells("Nv") against "S". For flagged rows it calls eliminaLinhasSSCC and eleminaSSCC on CurrentRow.Cells("SSCC"). For every confirmed row it then calls RemoveSSCCExpConsignacao with the shipment id from LabelSolretorNumExpedicao.Tag, writes a history entry, and builds an alert email whose text again reads Cells("SSCC"). The reprint handler copies Cells("SSCC") into FormSolretor9EtiquetaReimprimir.TextBoxSolretorSSCCConsulta. All of these depend on a name lookup into DataGridViewSSCCExpedidos.

The columns of this grid are probably named in lowercase, as "sscc" and "nv". My guess is that they come from the field names of the query that fills the grid. The capitalised keys only work where the runtime matches column names without regard to case, and I should not depend on that. If the lookup misses, Cells(...) throws before the work that depends on it is done. At best the behaviour becomes unpredictable across environments. The fix is to spell every lookup exactly as the column is named.

I am fixing the call sites and not renaming the columns. A rename would reach into whatever builds the grid, and probably into the data source too, so it touches more code than needed. I also considered a helper that looks up columns without regard to case. It would hide the mismatch instead of removing it, and the rest of the codebase already indexes cells directly by name. Related forms are being brought to exact spelling in the same way: "sscc", "validade" and "arm" in the weighing form, and "qtd", "desc" and "arm" in planning. So matching names exactly is the convention I follow here.

There are six places to fix: the nv check, the two SSCC deletions, the removal from the shipment and the email text in the remove handler, and the one read in the reprint handler. These must all be fixed together. If one of them were missed, a deletion or an email could still fail after earlier steps had already run. A flagged row could then have its SSCC deleted but stay in the shipment. The comparison of the nv value with "S" is not changed, and neither is the history entry, which uses the header SSCC label and not the grid. Both handlers still assume CurrentRow is set by the earlier cell click. I still need to confirm the exact column names in the code that fills this grid before relying on lowercase.

A test should bind the grid to data with lowercase "sscc" and "nv" columns and select a row flagged "S". Confirming the remove should then call the deletion methods and RemoveSSCCExpConsignacao with that row's SSCC, and the email body should contain it. A row whose nv is not "S" should only be removed from the shipment. Clicking reprint should put the selected row's SSCC into the reprint form's text box.